In the template management control, clicking the export button with no template selected in the template list throws an exception instead of doing nothing. Also, a category handed in once keeps being forced back as the dropdown selection on later reloads. Both should behave sensibly.

In btn_Vorlage_Export_Click the handler casts lb_Rezeptvorlagen.SelectedValue straight to int inside the query. When nothing is selected, for example with an empty list, that value is null and the unboxing cast throws. The simplest fix is to return early when SelectedValue is null, before the query is built. I prefer that to disabling the button, because the button state would then have to be kept in sync wherever the list changes. A selected template whose ID matches no VorlagenMenge row would still fail on FirstOrDefault(). That is a separate problem I'm leaving for now.

In the loading code, a non-null kategorie is pushed into cb_VorlagenAsuwahl.SelectedItem every time that path runs. Because the field is never cleared, a later reload forces the old category back and overrides what the user picked. Setting kategorie to null once it has been applied makes it a one-time preselection. A test should confirm that export with no selection does nothing and that a second reload keeps the user's category.